The widget drawing code in the Widget namespace creates GDI+ pens and brushes and never releases them. These handles pile up during repeated redraws, and long sessions can run short of graphics resources. Every drawing call should free the objects it creates once it is done with them.

The box-drawing method builds a Pen and a SolidBrush, fills and outlines the rectangle on gDC, and then returns. The selection-outline method builds only a solid-dash Pen, with no brush, and just outlines the rectangle on gDC. Nothing calls Dispose on these objects, so each native handle stays alive until the finalizer gets to it. These methods probably run on every repaint, so the handles build up quickly. The plan is to dispose the pen and the brush right after the last draw call, in the same way the tab-control painting code is being tidied up.

A using block would also work and would release the objects even if a draw call throws. Explicit Dispose calls are the smaller edit and match the style of the neighbouring code. Each object must only be disposed after its last draw call has run, never before. A test should draw each method many times in a loop and check that the process GDI object count stays flat, and it should also confirm the rendered output is unchanged.